The ggPC point cloud import misreads files whose values are separated by a comma followed by a space, such as "1, 2, 3, 255, 0, 0". Every field after the first lands at the wrong index. Such files should load with the same coordinates and colours as plain comma-separated ones, because this is a common way to write them.

The reader splits each line with text.Split on the characters of ", ". It then parses array[0] to array[2] as the point and array[3] to array[5] as the colour. With ", " between values, each comma-space pair gives an empty string between them. The indices shift, so the parse probably fails or reads the wrong fields. The comment in that loop already describes this. I will keep the same delimiter set and pass StringSplitOptions.RemoveEmptyEntries, so any run of commas and spaces counts as one separator. Plain commas and plain spaces keep working. A doubled delimiter by mistake is also tolerated, which seems harmless here. I will update the comment to say the new behaviour.

The test writes a temp file with two comma-space lines and runs ggPC on it. It checks for the "#1 PointCloud 2 points" message and that the bounding box Min and Max are (1,2,3) and (7,8,9). That pins down the coordinate columns. The colour columns are not checked, so a colour parse that goes wrong would only show up if it throws.